Scripts, hint files and UI text files misbehave depending on their line endings and where they end. A stage script whose last line is an event marker never finishes, so the overlay stays up, the stage stays in event mode and touch input stays off. Files saved with CRLF endings, or ending in a newline, yield stray carriage returns or an empty final line, so the wrong line is treated as the last one or the hint. UI text with a trailing newline should still load its keys. All of these files should behave the same whatever their line endings.

Today every loader splits the raw TextAsset text on '\n' and nothing else. Each CRLF line keeps a '\r' at its end, and a closing newline adds an empty last element. In ScriptManager, that empty element becomes the "last line", so the real last line is not shown as the hint. Separately, when an event marker is the final line, ShowNextLine toggles the event state, increments lineIndex and recurses. The recursive call returns false, but the caller ignores that result and returns true, so StopDisplayingScript is never reached. I will check the recursive call's return value and stop the script when it reports false. I will also normalise the text before splitting by removing '\r' and trimming trailing '\n'. I prefer this to filtering empty lines, because a blank line in the middle of a file might matter and a trailing-only trim leaves it alone.

The same split appears in both script loaders in ScriptManager, in HintManager and in UITextManager. For UI text, trimming trailing '\r' and '\n' is enough for the closing-newline case. Tests should cover three things. First, a script ending in [EVENT_END] should end with the overlay inactive, onEvent false and touch re-enabled. Second, a CRLF script with a trailing newline should show its real last line as the hint. Third, a UI text file with an extra newline should still resolve STAGE_202_TITLE.